This syntax list's overrides do not line up with the base collection's members. Its entry text, column count, per-column text, parent list, key and image-list fallback are written under names like Names, Capacity, b, Indexer, Indexes, Labels and IsReadOnly. Callers working through ISyntaxCollection therefore probably get the base defaults instead of this list's values. I want the list to report its own values through the collection interface, as its sibling lists are meant to.

Right now the base collection implements the ISyntaxCollection members explicitly and returns fixed defaults: empty strings, false, zero columns, a null Clone and its own imageList. A subclass cannot override those. This list's methods also carry names that do not match any base hook. The bodies themselves are correct. The parent-list accessor, GetItemAt(n).Rule().d() for the value, the column‑0‑only substring, the always-true column check and the single column should all reach callers. So should the image fallback, whose summary says it uses this list's images, else the parent's, else null. The image method already calls GetChildList() while the parent accessor is named Names(), so the names are out of step even inside the file.

The base is gaining public virtual hooks, and its explicit interface members will forward to them. Those hooks are SubstringAt, IsColumnVisible, GetKeyAt, GetValueAt, GetChildList, ColumnCount and GetImages. I could instead re-implement the interface explicitly in every list, but that copies the plumbing into each sibling. Renaming the overrides onto the shared hooks keeps one route. In the image fallback I must call base.GetImages() instead of x(). Calling GetImages() there would recurse into this override. Key() does not appear among the base hooks I am adding, so where it is declared still needs a look.

The sibling lists and the options list get the same renames, and any callers of the old names need checking. A test should check several things through the interface. Count should be 1 and IsValidIndex should be true. SubstringAt for column 0 should return the key. Clone should now yield the parent list. Images should fall back to the parent when none is set and give null without a parent.